When `GetStartupTime` is cancelled, it throws, but the PowerShell process it started keeps running in the background. The `Process` object is also never disposed. On a normal run, the method waits only a short, fixed time for output events to finish, so the last output lines can be missed and parsing can fail for no good reason. Cancellation should end the child process. The method should reliably see all output before it parses.

Right now `GetStartupTime` creates a `Process` for PowerShell and never disposes it. The polling loop calls `ThrowIfCancellationRequested`, and the comment there says plainly that the child process is left running. Once `HasExited` is true, the method waits 10 ms on the cancellation wait handle and hopes the asynchronous `OutputDataReceived` handlers have run by then. That is a race. On a loaded machine a line can arrive late, and the "no output line parsed" path then throws even though PowerShell printed a valid time.

To fix it, I declare the process with `using` so it is disposed on every exit path, including the exception path. Before throwing on cancellation, I kill the process. After the loop I call the parameterless `WaitForExit()` rather than any fixed delay. When output is redirected asynchronously, that overload waits until the end of the output streams has been reached, so no timing guess is needed. One edge case: the process can exit between the cancellation check and `Kill`. I should confirm how `Kill` behaves on an already-exited process on the target framework. A test should check that a cancelled call leaves no PowerShell process running, and that a normal call parses the time reliably.